Every particle emitter writes its position or offset into the generated C# constructor string with its own float-formatting code. One emitter depends on the current culture. I want one consistent way of writing these floats, so the generated source is always valid C# whatever the machine's locale.

Right now each other emitter's constructor-string method builds "new Vector2(" by calling Position.X.ToString(CultureInfo.InvariantCulture) and appending "f". Some emitters do the same with Offest. The point-light emitter has its own instance FloatToString instead. That method calls f.ToString() in the current culture, swaps ',' for '.', and appends "f". So the same job is done in two different ways across many files. The culture-based version only works because of the character swap, and any fix would have to be repeated in every copy.

I'll add one static GameHelper.FloatToString and call it from every emitter, including for LightScale in the point-light emitter. Its instance method and the now-unused System.Globalization usings go away. The helper should probably format with the invariant culture and append the "f" suffix itself, so callers stop adding it. Exponent forms like "1E-05f" are still valid C#, but NaN or infinity would produce code that does not compile, and that needs a look. The Rotation, Scale and range values still go through PackValue(ToString()) and stay as they are. A test should run the generator under a comma-decimal culture and check that it writes something like "1.5f" and never "1,5".